In the contact editor, the buttons that pick categories, choose or clear the birthday, and edit a structured address rely on partial methods whose bodies live elsewhere. The group-edit menu in the contact list works the same way. If the other part is missing or not compiled, the compiler silently drops these calls, and the controls do nothing with no error. Clicking each of these controls should reliably open its dialog and apply the result. The behaviour should be readable right where the click is handled.

Right now `btnSelectCategories_Click`, `btnDatePick_Click` and `item_BtnExClick` only call `SelectCategories()`, `PickDate()` and `EditAddress(item)`. `menuGroupEdit_Click` in the list view calls `EditGroups()` the same way. These are `partial void` declarations that a comment ties to a ContactDialogs file. C# removes calls to partial methods that have no implementation, so the wiring depends on another file that nothing checks. I want each handler to build and show its dialog itself. That is simpler than keeping a partial split whose only job is to move a few lines of dialog code elsewhere. I remove the declarations and the region comment, and I reword the group doc comment so it no longer points to that file.

For categories, I pass `txtCategories.Text` into `CategoriesForm.Categories` and write the value back only when the result is OK. For the birthday, I parse `txtBirthday.Text.Trim()` with `BirthdayFormat` using `TryParseExact` and the invariant culture, and fall back to `DateTime.Today` when the text is empty or invalid. `DateChooseForm.Date` is nullable, so a null result clears the field, and a value is formatted with `BirthdayFormat`. The formatting call uses the current culture while the parse uses the invariant one, so I need to check the format string and settle which culture is meant. For an address, I cast `item.Value` to `AddressProperty`, then on OK store the new address, set the row text to its trimmed `ToString()`, and call `BeginEdit()` so the change is tracked. The group dialog is just shown modally, and `GroupChanged` rebuilds the tree. I also need `System.Globalization` imported for `CultureInfo`.

Tests should cover several cases. Cancelling any dialog leaves the fields unchanged. An unparseable birthday opens the dialog on today's date. Clearing the date empties the text box. Editing an address updates both the value and the displayed text and puts the form into edit mode.